The test levels that LevelWriter generates have no tutorial. In the shipped game the first level's opening firing point plays the first-shot tutorial. Without it, the host start tests exercise a flow that differs from what players see. level_1 should carry the FirstShot tutorial on its first firing point, the way a designer would set it in the inspector. level_2 should stay without a tutorial.

Today WriteLevel builds LevelData from a LevelBaseSettings asset and creates a PlayerPath that marks point 0 of every area. Nothing attaches a tutorial queue to any firing point. The firing-point collections sit in a private `_collections` field on PlayerPath. In the game they are filled through the inspector, so the writer has no public way to reach them. I will pass a tutorial name into WriteLevel: "FirstShot" for level_1 and null for level_2. I will get `_collections` by reflection and set the first collection's `tutorial` to `TutorialQueue.Load(tutorial)`. I choose reflection over adding a public setter on PlayerPath because it leaves the runtime API untouched for what is only test-data generation. The cost is that a rename of the field breaks this writer at runtime, not at compile time.

For level_2 I still call `TutorialQueue.Load(null)`, so I need to check that Load returns null, or an empty queue, for a null name rather than throwing. The tutorial will probably slow the first shot down. The host start test's aim-and-drag holds therefore get longer, going from 0.5 to 1 second. The test should still pin that exactly one shot is used after the drag ends, with the tutorial active.